The run tests leave a lot of game logic unchecked. The level-select test builds its own level card by hand, so the real carousel is never exercised: scrolling, unlocking, paying to start and switching level. Nothing covers a scripted start from the menu, the revive price, score grades and reward boxes, double gold, or checks that hold back a command. A coin's power effect also does not go back to its own pool. A leftover debug line writes a log into /tmp on every run. I want these paths covered through the real game objects, the pooling fixed, and the stray file write gone.

The shared loop helper still writes World.log to /tmp/i9log.txt after every wait. That was a debugging aid and it writes to the machine on every test run, so it goes. The log stays available in memory for the assertions that read it, such as the "[GameState]Enable Run" check.

The level test D10 builds a SceneInfo by hand through the Card helper. It wires up lock, change, download and picture children, attaches TextureLoaders, and calls SetSceneInfo. That proves only that a card can be wired, not that SelectScene does it. I would rather drive the real flow. MainPropertyView.OnEnterSceneChange opens the carousel and OnRightClick moves to the next card. The second SceneInfo should then be Level02 with "500" on its lock label. OnSceneClick unlocks it, leaving 500 gold, and OnStart should cost 100 more. After that, 400 gold should remain, currentLevelName should be Level02, and the game should reach Run on that level. Because the run now starts on Level02, the gate's "other unlocked level" becomes Level01. The closing manual SetLevelByName back to Level01 is then redundant and I drop it. Card becomes unused and goes too.

Another gap is a scripted start from the menu. After a normal run I call ExitToMenu, wait for MainPropertyView, and then create an object carrying EventStart and CmdGameStart. I expect the state to reach Run again, "[StartGame]" to appear in the log, and GameClock.main to be playing. That covers the reset-and-restart path, not just the first start.

For pricing and grading I don't need the whole run, so a small helper builds a user with AssetConfig, GSNet, User and GameScore after World.Reset, then calls Odometer.Reset. The revive price is a theory over role and revive count. Role01 goes 10, 50, 2048 at 0, 2, 9 revives. Role02, upgraded once, gets one free revive, so it costs 0 and then 20. Grades come from odometer metres. 499 and 500 both give grade 0 and no box (-1), which pins the bound at 500. 1500, 4001 and 6000 give grades 2, 6, 6 and boxes 0, 1, 2. The score should equal the metres.

Double gold needs a live run. After touching a CmdDoubleMoney pickup, a coin pays 2. A coin in double mode with addMoneyCount 3 pays 6 more, for a total of 8. Here the Gold bug surfaces: it frees its power effect through ObjectPool.main, not the pool made for powerEffectPrefab. The effect probably ends up in the wrong place. Freeing it through GameObjectExtendObjectPool.Free with the prefab puts it back in its own pool, and the test counts one child under the "GoldPower" pool. Restart must clear both the current and next-round double-gold flags.

Last, CheckScore with GreaterEqual 100 must hold back CmdAddScore until the score reaches 100. Once it does, the trigger adds 50, and with not set it holds again. For guides, a guide whose premise is MoveLeft must not fire until that flag is set. Once Next runs, it is recorded and does not fire again. The Guide helper used a prefab for clips; an inactive plain GameObject is enough and avoids depending on prefab loading, though I should check that the other guide tests still pass with it.